The platform status logic still compares the SSO connection status against the old names SSO_WARNING_EXPIRING_TOKEN, SSO_TOKEN_EXPIRED and SSO_TOKEN_CREATED. The SSO status enum now uses ReauthenticationAdvised, TokenExpired and TokenRetrieved, along with other members, so this file no longer builds against the updated connection library. It should compile again and keep its current behaviour. A token that is about to expire should still show "Reauthentication advised, token expiring soon" with status 4. An expired token should still mark the platform disconnected. A SAML session, where there is a launcher connection and the token was retrieved, should still be flagged as SAML in the connection info.

In this file the SSO status decides the platform status in two branches, one without a launcher connection manager and one with it. SSO_WARNING_EXPIRING_TOKEN sets platformStatus to 4 with the reauthentication message. SSO_TOKEN_EXPIRED sets tokenExpired and platformStatus to 3. In two other places, isSAML becomes true when a launcher connection exists and the SSO output status is SSO_TOKEN_CREATED. The SSO status enum in the connection library now has ReauthenticationAdvised and TokenExpired, and WebRedirect is being added after them. The old identifiers therefore no longer resolve.

The fix is to map each old name to its replacement one-to-one. Expiring-soon becomes ReauthenticationAdvised and expired becomes TokenExpired. Token-created becomes TokenRetrieved, which probably means the same thing, though I want to check the enum to be sure. I'm keeping the numeric status codes, the message text and the null-conditional access on Output unchanged. I'm not adding a case for WebRedirect. Here it falls through to whatever the existing else branches do, which is probably fine for now, but that branch still needs a look. A related file stops comparing against CredentialsExpiredError and uses TokenExpired instead, so expiry handling stays consistent across files.

Other code is changing with this library update. The Start call now takes connType and onStarted. Zephyr expiry is now detected through InvalidSessionToken. A settings call replaces updateConnInfo with useNewProtocol. None of that needs edits in this file, but the build has to pass as a whole. A test should cover four cases. ReauthenticationAdvised should give status 4 and the expiring message in both launcher branches. TokenExpired should set tokenExpired and status 3. TokenRetrieved with a launcher present should set isSAML true. The same status without a launcher should leave isSAML false.